Two things break when repeated. Changing to the scene that is already open does nothing, so the player cannot restart it. Loading the same asset bundle a second time only logs "Failed to load AssetBundle!". Both should work, so a scene or bundle can be reopened without restarting the game.

When ChangeScene unloads the extra scenes, the loop calls SceneManager.UnloadSceneAsync on each scene from index 1 up. It never takes them out of loadedScenes. The unload is asynchronous, and the scene stays remembered, so a later request for the same scene probably hits the already-loaded guard and is skipped. I remove each scene from loadedScenes just before asking for its unload, so a same-named scene can be loaded while the old one is still going away. I still need to check that loadedScenes matches on the Scene value I pass in, or whether it is keyed by name.

The bundle problem has a different cause. The previous AssetBundle stays loaded, so loading the same file again fails. At the start of LoadFirstSceneFromBundle I unload the held bundle if there is one. I pass false, not true, because true would tear down the assets the already-open scene still uses, such as the first Sofa. The test should change to the third scene twice and expect one Sofa and a sceneCount of 2. It should then load "showroom.bundle" twice and expect two Sofas and no failure.